When a puzzle is finished, the success screen does not show the stars earned, and the puzzle's own private element setup sits beside the base viewer's instead of overriding it. Puzzles should display the star result like the other games, and their pieces should come up wired through the shared setup path.

PuzzleScript has its own private showElements, so the base ViewerController's version, which is probably meant to be overridden, never reaches the puzzle's logic through the normal call. I make it a protected override so the base setup path runs it. The base creation of draggables now also fills in PuzzleDraggableScript's Prefab, Draggable and MainController when that component is on the piece, so puzzle pieces come up wired. When success is shown, the ExitoSplashPrefab is instantiated and showExito runs, but its ExitoScript never gets a star count. I set its starts field from calculateStars() right before starting the coroutine, since the splash reads it there.

I keep the field name starts as ExitoScript already spells it. Misses matter here. DraggableScript.onRelease now treats a drop on no container as wrong, so that drop probably counts toward the stars through calculateStars. A test should play a puzzle with one wrong drop and check that the stars reaching the result screen reflect it.